If a caller sets Category on a WorkQueueOverviewFilter to null, converting the filter to the core model throws a null reference exception. A null Category should behave like an empty category, so callers can clear it without the filter breaking.

Right now the constructor assigns a fresh CategoryIdentity to Category, and ConvertToCoreModel calls Category.ConvertToCoreModel() directly with no null check. The constructor comment even admits this: the default exists only because a caller setting Category to null makes the conversion throw. Since Category is settable, that default is a weak guard. Any caller, deserializer or object initializer that leaves it null breaks the conversion.

I'll make the conversion itself fall back to a new CategoryIdentity when Category is null, so null and a fresh default yield the same CategoryIdentity in the core model. I'm keeping the constructor default, since callers may read Category and expect a non-null object, and I'm rewording its comment so it no longer describes a crash that can't happen. The other option is a property setter that refuses null, but that changes the public contract. A test should set Category to null, convert, and assert that the result equals a conversion done with the default category.